Tests repeat boilerplate that already exists elsewhere in the suite. The shell test builds its own M4215 serial port by hand, and another test builds a calibration-certificate PDF inline. Both should reuse the shared test helpers so each setup lives in one place and stays consistent. The port helper must also set the hello command.

Today the serial tests have a private Open(path, type) that asserts the LD_PRELOAD stub is loaded. It builds a SuperSerialPort with the settings GetIndicatorCOMInfo would use, opens it and returns it. The shell test needs the same port, but SerialShellForm takes an unopened port, so Open is no use there. That test copies the whole initializer instead, along with its own LD_PRELOAD assert. I plan to split Open. An internal static Configure will build the port without opening it, and Open will call Configure and then open the result. Both keep the preload assert.

The shell test's copy also set HelloCommand, and Configure lacks it, so I am adding HelloCommand to Configure. That means the ports returned by Open now send a hello too. That is probably closer to what the real app does, but the existing serial tests against the simulators should be rerun to confirm it. The copy also set GoodbyeCommand, explicit Parity, StopBits and DataBits. Configure does not set those, so whether the shell test still passes without them needs a run. The test sets SerialNumber itself after calling Configure. The PDF builder gets the same treatment, becoming a static BuildPdf in the PDF tests, and the extra usings it needed can go.